Calling ObservableQueue.Synchronized always returns null. The wrapper the base Queue produces is not an ObservableQueue, so the type check quietly drops it. Anyone who wants a thread-safe queue that still raises CollectionChanged ends up with a null reference and crashes on first use. Synchronized should return a usable queue that shares the original's storage and locks every operation on the original's SyncRoot. Enqueue and Dequeue through it should still raise change notifications. Callers also need IsSynchronized to report true.

Right now Synchronized hands q to Queue.Synchronized and casts the result with "as ObservableQueue". The framework returns its own private synchronized wrapper type, which does not derive from ObservableQueue. The cast therefore always yields null, as the existing comment admits. Enqueue and Dequeue in ObservableQueue are declared "new", not overrides, so even a framework wrapper would bypass them and never raise CollectionChanged. The fix has to be our own wrapper type that derives from ObservableQueue.

I plan a private sealed nested class holding a reference to the wrapped queue, passed through a private constructor on ObservableQueue that stores it in an _inner field. The virtual Queue members are overridden to lock _inner.SyncRoot and forward to _inner: Count, Clear, Clone, Contains, CopyTo, GetEnumerator, Peek, ToArray and TrimToSize. SyncRoot returns the inner root and IsSynchronized returns true. Because Enqueue and Dequeue are non-virtual, they cannot be overridden. So the base ObservableQueue versions check _inner themselves: when it is set they lock and delegate, otherwise they use base storage as before. The event is still raised on the wrapper, outside the lock, using the local-copy pattern that already exists.

There are edge cases. The wrapper's own base Queue storage is never used. The inner queue raises its own CollectionChanged when the wrapper delegates to it, so subscribers on the original queue are notified, and so are subscribers on the wrapper. GetEnumerator only locks while the enumerator is fetched, not during iteration, which matches the usual synchronized-wrapper behaviour. Clear does not raise a Reset notification, here or in the plain queue; that probably still needs a look. Tests should check that Synchronized returns non-null with IsSynchronized true and a shared SyncRoot. They should check that items enqueued through the wrapper are visible via the original and the reverse. They should check that CollectionChanged fires on the wrapper for Add and Remove, and that concurrent enqueue and dequeue keep Count consistent.